The code that reads the embedded schema.sql resource is written out twice: once where the database is created and once in the database check that looks for missing tables. Both places should read the schema the same way from one spot, so they cannot drift apart.

Right now CreateDatabase in Program opens the "SceneryProfiler.schema.sql" manifest resource stream, reads it with a StreamReader, and passes the text to a SQLiteCommand. The table check does the same read a second time before it scans the text for "CREATE TABLE IF NOT EXISTS" names and reports tables that are absent. If the resource name or the way it is read ever changes in only one of those places, the check would compare against a different schema than the one actually created. I'll add a small internal static Schema() method on Program that returns the resource text. CreateDatabase and the checker will both call it, and the checker can then drop its System.IO and System.Reflection usings.

I'm keeping it a plain method that re-reads the resource each time rather than a cached field. Both callers run rarely, so caching buys nothing. Disposing the reader inside Schema() also releases the underlying stream, so dropping the separate stream using block loses nothing. A test should check that Schema() returns non-empty text containing the CREATE TABLE statements, and that the checker still reports a table as missing after it is dropped.